The sort type enum mixes sort kinds (alphabetic, numeric, inner crossing) with sort directions. Names callers use, such as DescendingNo, AscendingByCaption or IgnoreCaseDescending, get values of their own that the direction code doesn't recognise. Those sorts should behave exactly like the direction they name. Whether a sort is textual or numeric should come from what the sort actually holds.

Today SortingType has HighToLow, LowToHigh, Ascending and Descending. It also has kind values from Alpha = 5 through InnerCrossing = 9 and separate numbers 10 to 15 for DescendingNo, the ByCaption orders, Natural and the IgnoreCase orders. Code that branches on direction probably only knows the four directions, so a DescendingNo or IgnoreCaseAscending sort falls through. The grid sorting classes decide IsTextualSort and IsNumericSort from the kind values. That forces one field to carry both kind and direction, and any direction value makes both properties false. I'll keep Natural as a real member at 5 and turn the other names into aliases: DescendingNo to HighToLow, the ByCaption and IgnoreCase names to Ascending or Descending. I'll drop the kind members. The two properties then test whether dimensionForTextualSort and valuesTuple are non-null.

Aliases share values, so every switch that lists both Ascending and IgnoreCaseAscending stops compiling and needs a look. ToString on an aliased value may give either name. Persisted sort types stored as numbers 5 to 15 change meaning, and anything still naming Alpha, Numeric or InnerCrossing has to move to the dimension or tuple. Tests should check that each alias equals its direction, and that IsTextualSort and IsNumericSort follow the dimension and the tuple whatever the type is.